This view model no longer builds against the current shared layer. It still uses the old cart-type names RECEIPTS, RETURNS, KOT and SALES, and the old call shapes for the loading-window helpers and for loading a sales order into a sales cart. The file needs to use the current names and signatures, and nothing should change for users. Receipts must still use receipt print profiles and fields. Returns and kitchen tickets must still get their own layouts. Opening a sales order must still show the loading window, fill a fresh sales cart, and close the window before the cart appears.

Today this view model does two things that depend on shared types. First, when a sales order is opened it shows a "Fetching Details..." loading window and creates a new sales model and view. It then builds a SalesOrderCommonLoadViewModel, awaits InitializeSOToSales, closes the window and hands the load state to LoadSaleCartSuccessTask. Second, for printing it resolves a print profile and field list per cart type. In one mode it calls GetPrintProfileDetailAsync and GetPrintFieldDetailAsync with a trailing flag that is true only for receipts. Otherwise it switches on the cart type to pick a stored PrintSettings entry. Later it builds the print model by switching on the cart type again.

The problem is that the shared definitions have moved on. The CartType members RECEIPTS, RETURNS, KOT and SALES are now Receipt, ItemWiseSalesReturn, KitchenOrderTicket and Invoice. InitializeSOToSales now expects a cancellation token. The loading helpers are also called differently: the window no longer takes an isClose argument, and the close call takes a plain positional bool. The related sales-order view model is being moved to the same names, using CartType.Invoice and passing CancellationToken.None. So this file simply has to follow.

I will map each old member one-to-one onto its new name and leave every branch's body alone. I could add the old names back as aliases on the enum, which would make this file compile untouched. But that keeps two spellings for one value, and other code is already moving to the new names, so I won't. For InitializeSOToSales I pass CancellationToken.None. This code has no token of its own here, and the load was never cancellable before, so behaviour stays the same. ShowLoadingWindow is called with just the message and the owner. I still need to check that the helper's default matches the old explicit isClose: false, so the window still stays up until the load finishes. ShowLoadingClose gets false as its second argument, which keeps the old value; only the argument is now positional.

The points most likely to break silently are the receipt flag and the case groupings. The expression cartType == CartType.Receipt has to stay true only for receipts, so receipt profiles and fields keep coming from the receipt source. That applies in the per-profile loop and in both "select every time" paths. In the print-model switch, SalesReturn must still share its branch with ItemWiseSalesReturn. SalesOrder, JobOrder and KitchenOrderTicket must still share the sales-order branch. Invoice must stay with DYNAMICSALE. If a rename lands in the wrong group, a cart type would fall to the default branch, which checks isDueBill, and print the wrong layout without any error.

Beyond this file, any remaining reference to the old members elsewhere in the project will also fail to build. A project-wide search for CartType.RECEIPTS, RETURNS, KOT and SALES is worth doing. So is a search for other callers of InitializeSOToSales and of the loading helpers that still use the old named argument.

Tests should pin the mapping from cart type to print settings. Receipt should give ReceiptsPrintProfileDetail and ReceiptsPrintFieldDetails, ItemWiseSalesReturn the sales-return entries, KitchenOrderTicket the kitchen-orders entries, and CollectionEntry and JobOrder their own entries. The repository calls should get true for the receipt flag only for Receipt. A check on the sales-order load should confirm that the loading window closes before LoadSaleCartSuccessTask runs, and that the load still reaches the new cart.